The catalog code does not build cleanly: the interfaces that several view models implement and their callers use are missing, and some files still import the old catalog presenters namespace along with other imports they do not use. The module should compile without those stale dependencies.

This file imports Cyravex.Base.Prism.SelectionTool.BaseModules.Catalog.Presenters, Cyravex.Business.SelectionTool.GraphElements and Cyravex.Data.Object. As far as I can tell, none of its types come from these namespaces. The types it does rely on resolve through the Modern.ValueObjects, Plugin, Plugin.Catalog and Business.SelectionTool.Model imports. The catalog-facing interfaces are being given homes under the Modern, Plugin.Catalog and Image namespaces, so the old Presenters import is probably dead here. It may stop resolving once nothing else in the project declares that namespace. The same stale import sits in at least one other file, and I'm dropping it there too.

I'm not aliasing or keeping the Presenters import as a fallback. That would leave two possible sources for the same names, which invites ambiguity. Before deleting the GraphElements and Data.Object imports, I still need to confirm that no extension method or attribute from them is used in this file, since that kind of use is easy to miss. Removing unused imports changes no behaviour. The check that matters is that the whole solution compiles and the existing catalog tests still pass.